When a section has no visible tree items, its tool box entry ends up with no tree view. The main page expects a tree from every tool box item, so such sections break it when they are selected. Every tool box entry should always carry a tree view, empty if nothing is visible.

Right now the loop over sectionMetadata.TreeItems assigns toolBoxItem.TreeView = tree only inside the branch for a visible item. So a section whose items are all hidden, or that has no items, leaves TreeView unset. The comment there treats that as intended. The main page, though, uses the tree of every tool box item, and probably dereferences it whenever an entry is selected. CxToolBoxItem.TreeView is a plain auto-property with no default, so the main page gets null.

I'll assign the tree once, right after the tree is created and before the loop. The loop then only adds nodes for visible items. That also drops the repeated assignment on every visible item. I could instead add null checks in the main page. But one construction point that guarantees a tree is simpler than guarding every consumer, and the stale comment has to be rewritten either way. A test should build a section with no visible items. It should check that the tool box item's TreeView is not null and that tvMain has no nodes. A second case should check that a section with visible items still gets one node per visible item.